Saving the local cache a second time can fail, or can leave stale data behind. The cached file already holds cookies, work-order codes and program features from the previous load, but only Data is rewritten. Status, priority and feature dictionaries then throw on duplicate keys, and the cookie and category lists keep growing. Each store should replace these collections with the current values.

The store routine loads the local data context, which probably comes from the previously saved file. It then appends the cookies for the data endpoint, adds Codes.Categories with AddRange, and adds the statuses, priorities and program features with Dictionary.Add. The existing comment assumes the retrieved file holds no codes yet. That assumption is wrong: the surrogate rewrites only Data, so codes and features from the previous load are still present. On a second store, Add on WorkOrderStatuses, WorkOrderPriorities or ProgramFeatures throws on a key that already exists. The list-based Cookies and WorkOrderCategories never throw, but they accumulate duplicates and keep entries that are no longer current.

The fix is to clear each collection just before it is refilled. I prefer that to indexer assignment on the dictionaries for two reasons: the lists need the same treatment anyway, and clearing also removes codes the server no longer returns, which plain overwriting would keep. I'll replace the misleading comment with one that explains why the clearing is needed. A test should run the store twice against the same file and check two things: no exception is thrown, and each collection equals the current source exactly, with no duplicate cookies and no stale entries.